In ColdBlast's trigger handler, the local holding the enemy's ColdSlowed component is named `bubble`. That name is misleading, since the object can be any enemy on layers 11, 12 or 14, not just a bubble. It should be named after what it holds, so readers aren't confused. Gameplay must not change.

The trigger handler in ColdBlast checks whether the other object is on layer 11, 12 or 14. It then fetches a ColdSlowed from that object. If there is none, it adds one, instantiates the frozen visual under the target's transform, calls Effect with slowEffect, coldBlastDamage and effectTime, and returns. Otherwise it calls Effect on the existing component, which stacks the slow. The variable is called `bubble`, even though it is a ColdSlowed on any matching enemy. The name was probably copied from code that dealt with bubble minions.

I'll rename it to `coldSlowed`. That matches the type and how the component is used, and it's a purely local change. I'm keeping the control flow, the early return and the argument order exactly as they are. ColdNova has the same pattern and the same misnamed local, so I'll rename it there too for consistency. No behaviour changes, so no new test is needed. The existing checks only need to keep passing: the first hit adds one ColdSlowed plus its frozen child, and later hits reuse it.